When a table window is hidden, for example while the player switches to the lobby tab during the deal, looking up its child objects by name finds nothing. Dealt cards, turn timers and seat visuals then fail to update. Lookups should also find objects that are currently inactive.

GameUtil.findGameObject walks the hierarchy under parent via GetComponentsInChildren<Transform>() and returns the first transform whose gameObject name matches. That overload skips inactive objects, so whenever the table window or one of its branches is inactive, every name lookup under it comes back null. Game logic that runs while the view is hidden, such as the deal arriving while the LOBBY tab is shown, silently does nothing. I'll pass true to include inactive children and update the doc comment to say inactive descendants are now searched. That fixes every caller at once, which is better than activating the window before each lookup. The cost is that a lookup can now return an inactive object that some caller probably assumed was visible. Where names repeat, an inactive earlier match can also win. Callers may need a look.

The test should switch to the lobby tab before the deal. It waits until 13 cards are dealt and a deck card is available to pick, then switches back. It then checks that the seat's card backs are shown and the turn timer reads between 1 and 30.